The package test assumes a store purchase credits magic and updates the paying status within the same call that starts it. Purchases now complete a little later, as a real store would, so the test should check the balance both before and after the purchase completes.

Right now the test publishes IAPChannel.PurchaseStart and asserts the balance at once: 5 magic and nonPayer for the unpaid attempt, then 17 magic and regular after BillingStore.PayNextPurchase("local.solitaire.12_magic_1.99"). That only holds if the purchase result arrives during the publish. Completion probably now comes on a later frame. I could make the local store answer synchronously in tests, but that would hide ordering problems the game has to handle with a real store. So the test should advance time instead.

After the unpaid attempt I run 0.1 seconds before checking that the balance is still 5 and the status is still nonPayer. This catches a late credit instead of passing too early. For the paid purchase, I assert the balance is still 5 right after the publish. That pins down that nothing is credited synchronously. Then I run 0.1 seconds and expect 17 and regular.